Callers need to fetch a single entity by its primary key while shaping the query first, for example adding includes, and get null when no row matches. The key-only lookup relies on this configurable form, so it must exist and behave consistently.

The key-only `GetOneAsync(object referenceKey, CancellationToken)` forwards to a configurable overload, passing `set => set`. I want that overload implemented in `AbstractedSet` right beside it. I won't make callers write their own predicate. Instead I'll reuse the predicate-based `GetOneAsync(predicate, setConfig, ct)`, building the predicate as `EF.Property<object>(entity, _identityPropertyName).Equals(referenceKey)`. That keeps the query on the same path, with `setConfig` applied before filtering. Before any of that, if `HasKeyAttribute` is false, I throw `InvalidOperationException` naming `typeof(TEntity).FullName`, because a key lookup without a single primary key means nothing.

The `IAbstractedSet<TEntity>` declarations are being split into partial interfaces, so I still need to check that this overload and its doc comment end up declared exactly once. Comparing through `object` probably needs the runtime type of `referenceKey` to match the key's type. Tests should cover the exception and its message for a keyless entity, a hit with includes applied, and null for a missing key.